Pattern step code compares StepType, UsePlayList and Shuffle against bare integers such as 3, 0 and 1. The reader has to remember that 3 means the control-output step, that 0 means a single file rather than a playlist, and that 0 means normal rather than shuffled play. The meaning of these values should be readable where they are set, so that typos and misreadings are less likely. Behaviour must stay exactly the same.

In the PatternStep model, the StepType setter checks for value 3 to force EndType to "time" and switch ItemEnableSound off. It then resets UsePlayList to 0. The initialising method repeats the same type 3 check, sets Shuffle to 0, and writes _UsePlayList as 0 directly into the field. The edit page, the list-building view model and the name lookup use the same literals, and comments in several places explain what 3, 0 and 1 mean. The project already has enums with these meanings. PatternStepType has CTRLOUT, MAT_CH01 and MAT_CH03. UsePlayListType has USE_FILE and USE_LIST. ShuffleType has NORMAL and RANDOM. I will cast these enum members to int at each comparison and assignment.

I am keeping the properties typed as int and not retyping them to the enums, because the values are probably bound to ComboBox indices and serialised as integers. Retyping would spread into bindings and storage. The casts only hold if CTRLOUT is 3, USE_FILE is 0, USE_LIST is 1, NORMAL is 0, RANDOM is 1, MAT_CH03 is 2 and MAT_CH01 is 0. I still need to check each of these in the enum definitions. The type 3 rule is written twice in this file, once in the setter and once in the initialiser that bypasses it, so both copies must change together. The other files need the same treatment. A test should pin down that a StepType of 3 still yields EndType "time" and sound off. It should also pin down that a new step still starts with a single file and normal playback.